The spinner and list adapters used on the claims provider search screen have had their public members renamed, but this screen still refers to them by the old names. It still clears the spinner adapters' view binder and drop-down view binder, and it still subscribes to the list adapter's interaction-changed event. As a result the screen no longer builds against the adapters. It needs to use the adapters' current member names. Map interactivity must still follow the list adapter's state, and the teardown must still release handlers and adapters cleanly, with no change in behaviour.

This screen talks to two kinds of adapter. The spinner adapters, `providerTypeValue` and `searchTermValue`, are cleaned up during disposal. Their view binder and drop-down view binder are set to null, their `Items` are cleared, the spinner's `Adapter` is detached, and then the adapter is disposed and nulled. The comment there explains why the order matters: the spinner must never hold a disposed adapter. The list adapter, `providerListAdapter`, raises an `EventHandler<bool>` that the screen routes to `SetMapInteractive` so the map's interactivity follows the list.

The adapter types appear to have been reworked elsewhere in the project. The two binder properties now probably exist as `Generator` and `Regeneration`, and the event as `ShownChanged`. The exact meaning of `Regeneration` is unclear from its name alone. I should confirm in the adapter class that it really takes over the drop-down binder's role before I map `DropDownViewBinder` onto it. Likewise, `ShownChanged` should still carry the same bool, so that `SetMapInteractive` keeps its current signature and meaning. That also needs a quick check.

The fix itself is a straight rename at every use site, keeping the surrounding order intact. I could keep the old member names alive as aliases inside the adapters instead. However, that leaves two names for one thing and hides the real API, so I would rather update the consumers. For the spinners, I keep the sequence exactly as it is: null both generator properties, clear `Items`, detach from `positionSpinner` or `providerTypeSpinner`, then dispose. That keeps the no-disposed-adapter guarantee the comment describes.

The event needs the most care, because it appears in three places: the subscription in the wiring method, the unsubscription in the unwiring method, and the unsubscription just before `providerListAdapter` is disposed. All three must use `ShownChanged`. If any one of them kept a different event, the compiler would catch it only if the old event were gone. If an alias survived, the handler would silently stay attached, and `SetMapInteractive` would keep being called on a torn-down screen. The null checks around each unsubscription stay as they are. I should also search the rest of the project for other uses of `InteractionChanged`, `ViewBinder` or `DropDownViewBinder` on these adapter types.

A test should pin down three things. First, the screen builds and wires up. Second, raising the list adapter's shown-changed event toggles map interactivity. Third, after unwiring or disposal, raising it no longer reaches the screen. For the spinners, a dispose-path test should check that both generator properties and `Items` end up null and the spinner's adapter is null, with no exception from touching a disposed object.